The example program builds a CFDI 3.3 invoice with two concepts, checks it against the schemas, the catalogues and the SAT rules, and prints the unsealed XML. It stops short of what a real invoice needs, which is a seal from the issuer's CSD. The example should also seal the invoice with the CSD private key and its password. It should print the sealed XML, or print the sealing error and exit with a failure code.

Today the program takes two arguments, the catalogue connection string and the .cer path. It builds the Comprobante and calls GenerateXml. On failure it prints ErrorCodigo and ErrorDetalle and returns 1. Otherwise it prints generated.XML.OuterXml. Nothing signs the document, so the output cannot be stamped. I am adding two arguments, the .key path and the key password. After a successful generation I pass generated.XML to cfdi.ValidateXmlDocument together with the cer, key and password, with both boolean flags set to true and cfdi by ref. This follows how the sealing tests call it. The result's EstaSellado property decides the outcome. If it is false, I print its error code and detail and return 1. If it is true, I print the sealed XML and return 0. I keep the existing error pattern so both failure points look the same.

The variable needs a trailing underscore because `sealed` is a C# keyword. Bad inputs, such as a wrong password, a key that doesn't match, or a certificate for another RFC, should each give an error rather than an exception. The tests cover that. The SDK probably writes a .pfx next to the .cer, which the example's user should know about. The doc comment needs the new arguments.